The late-payment calculation gets two amounts wrong. The monthly charge on line 14 ignores the balance due and is computed from the late-month count alone, so it comes out as a few cents whatever is owed. It should grow with both the balance and the number of late months. Line 16 is also skipped when line 15 exactly equals the tax. It should be filled in that case as well. Both faults produce wrong totals on the form.

Inside the late-month branch, dblline14 is currently intlatemnth times .00417, rounded, and dblline12 never enters into it. Three late months give a tiny fixed figure whether the balance is 10 or 10,000. Its comment even describes this as intended. The flat charge on line 13a is meant to ignore the balance, but line 14 is a rate, and a rate with no base makes no sense. I'll multiply by dblline12 so the charge follows both the balance and the month count, and I'll rewrite the comment to say that. If dblline12 can be negative or zero, line 14 now follows it to zero or below. I should check whether that can happen. The else branch probably needs a look to confirm it doesn't share the same mistake.

Line 16 is set only when dblline15 < dblincometax. With the strict comparison, a line 15 exactly equal to the tax leaves dblline16 at whatever it held before, probably zero. I'll change the comparison to <= and update the comment to read "not above". The clamp to zero and the line 17/18 split that follows stay as they are.

Tests should cover a nonzero balance over several late months, checking that line 14 equals balance × months × .00417 after rounding. They should also cover the equality boundary for line 15 against the tax, including the case where the computed difference comes out negative.